Several enemy and bullet behaviours misbehave in combat. An enemy's arms layer weight snaps to its final value in one frame instead of easing in and out. An enemy never finishes aiming at a player standing higher than it, and a head bone assigned on the enemy in the scene is not the one it turns. A bullet taken back from the pool can vanish early, on the timer left over from its previous flight. Killing an enemy whose weapon slot ends up empty errors out, so the kill count never updates. Each needs fixing and covering by the combat tests.

Today `LerpArmsLayer` starts a coroutine whose two loops run without yielding. The rise and the fall both finish inside a single frame, so the layer weight is never seen partway. It also restarts by calling `StopCoroutine` on a fresh `LerpLayerValue()` enumerator, which stops nothing. `IsAimed` builds its look rotation from the full vector to the player, pitch included. The comment I am adding says the pitch gets zeroed further down, so with the player above the enemy the target rotation probably never matches and the aim check never passes. The bone fields on `AnimatorAI` are private and unserialized, so a head bone set in the scene does not reach the component. The bullet's `OnEnable` queues `DeActive` again without cancelling the previous invoke, so a reused bullet can be switched off by its earlier flight's timer. The death path reads `currentWeapon.type` with no null check.

The fixes are small and local. I keep the running lerp in a field, stop that exact enumerator, and yield once per step. Zeroing the y of the aim direction matches the pitch-free rotation the method already assumes. Serializing the bones lets the scene supply them. Calling `CancelInvoke("DeActive")` before `Invoke` resets the bullet's life on each enable. A null guard sends a weaponless kill down the normal branch that updates the count. `Crouch` stops its coroutine by name, which does not stop one started from an enumerator, and the damage text never stops its previous coroutine, so they get the same stored-enumerator treatment. The wave shadow loop removes items while indexing forward, so it needs an `i--` to avoid skipping entries.

In the tests, the existing pistol test now also asserts that the arms layer weight sits strictly between 0 and 1 (I use 0.0001 to 0.5), which fails if the lerp completes instantly. With `Time.timeScale` at zero, `deltaTime` is zero and the first loop would never advance without a yield, so a second `LerpArmsLayer` call must return within a timeout rather than hang the test thread.

A new test assigns `headBone` on the prefab from its `DamageManager` transform. It puts the player at y = 3 and calls the protected `IsAimed` through reflection until it returns true. Then it sets the head euler angle and checks that the bone the scene supplied has turned to 30 on y.

The bullet test first fires a bullet at the origin, which deactivates within half a second. It then takes the same pooled object back (`Assert.Same`) and launches it from above. It checks the bullet is still active at 2.7 seconds and gone within the next half second, which pins down the stale timer. The game-completed test gains a second scene in which the enemy's `startWeapon` is M4. The enemy is shot and must be destroyed, and the kill text must read "1/" followed by `maxLevelEnemies`.